In SocialReportPopup, several methods still use generic local names such as arrayList, hashtable, num, num2, battleLog, jsonObjectHelper and armyData. These are the attack-report list, the visitor/pending-request list, the inbox-marker check and the defence achievement check. The rest of the class follows the project's prefix convention: p for objects, v for collections, i for integer counters. The generic names also hide the difference between the two counters in the visitor list. These locals should be renamed to follow the convention and say what they hold, and behaviour must not change at all.

I'm looking at the response handlers in SocialReportPopup. The attack-report handler parses the nested "result" string a second time. It walks the resulting ArrayList of Hashtables, spawns a ReportAttackItem per entry, fills a BattleLog from each, adds the item to the scroll list with a fade delay of 0.075f times a running counter, and calls CheckReportAchivements. The visitor handler pulls an ArrayList from "result" and skips entries whose "type" is "inbox_message" or "incentivizedFriend". For the others it spawns a ReportSocialItem, sets its data and an item index, and fades it in. Another handler scans the same kind of list only to turn on m_imgInboxExclamation when an inbox message is present. CheckReportAchivements builds an ArmyData from the log's army when the attacker lost.

The trouble is readability, not correctness. Names like arrayList, hashtable, num and num2 say nothing. The visitor handler is the worst case: num is the item index handed to SetItemIndex, and num2 is the fade row counter. Both go up once per shown row, so a reader has to work out whether they can ever differ. The existing comment even says "num only counts the rows actually shown", which is accurate but leans on a meaningless name. Other parts of the class already use the p/v/i/s prefix style (sText, pLog, m_pScrollList), so these locals stand out. The same clean-up is going into other classes like TopClansLeaderboard and ReplaySummaryPopup, and I want this file to match.

My approach is a pure local rename. jsonObjectHelper becomes pAttackListJson and the attack ArrayList becomes vAttackLogs. The loop variable becomes pLogData and the fade counter iRow. battleLog becomes pBattleLog. In the visitor handler the list becomes vRequests, each entry pRequest, and the spawned item pItem. num becomes iItemIndex and num2 becomes iRow, so the two counters now read as "index passed to the item" and "row used for fade timing". The inbox check reuses vRequests and pRequest for the same data shape, and armyData becomes pArmy. I'm not merging the two visitor counters, even though they move in step today. That would be a behavioural refactor, and keeping them apart leaves room for them to diverge later. I'm also not pulling the repeated 0.075f fade constants into a field; that is beyond the scope of a naming pass.

The comments mention the old names, so they have to change with the code. The fade comment says "the fourth row (num 3)" and the visitor comment says "num only counts the rows actually shown". I'll point the first at iRow. The second refers to the counter that is incremented next to SetItemIndex, so it now names iItemIndex. The 0.225 s figure for the fourth row still holds, since the multiplier and post-increment are unchanged. I'll leave defenceSuccessfulyCount alone for now. It is already a descriptive name and not one of the generic locals I'm targeting.

Edge cases to keep in mind: the post-increment inside the AddItemFading argument must stay exactly as it is, so the first row still gets zero delay. The null/empty checks on the lists must still lead to the same Lokaki text (57 for attacks, 841 for visitors). The visitor handler still calls ClearTabsContent before filling the list. The pBattleLog null check is redundant right after construction, but I'm keeping it, because dropping it would go beyond a rename.

No callers outside these methods are affected, since only locals change. Still, I'll rebuild to catch any shadowing, for example an iRow clashing with another local in the same scope. For testing, the existing behaviour should be pinned down. An attack list of N entries yields N items with fade delays 0, 0.075, 0.15 and so on. A pending list mixing inbox_message, incentivizedFriend and visitor entries shows only the visitors, with item indices 0..k-1 and matching fade delays. Any inbox_message enables the exclamation marker. A lost defence still reports GetTotalArmyCount to the DEFENDER_DESTROYED achievement.